The project is gaining its own panel-related type inside the ZalteRo namespace. In that namespace the bare name `Panel` in the form code would no longer mean the WinForms panel. That would break the build, or break the drag-and-drop handlers that read a drop panel's Tag and change its colour. The drag highlighting and drop handling should keep working exactly as before.

In this form, the pnlFH drag handlers cast `sender` with `sender as Panel`. DragDrop reads the Tag through Convert.ToInt32 and resets BackColor to the form's colour. DragEnter sets it to Color.Orange, and DragLeave resets it. The same pattern appears in pnlMuisc's handlers and in a colour-picker click handler elsewhere. These casts rely on `Panel` resolving to System.Windows.Forms.Panel through the using directive. A type named Panel declared in ZalteRo is probably being introduced. Names in the enclosing namespace win over using-imported ones, so every bare `Panel` would bind to it. At best that gives a compile error. At worst `as` yields null, and the BackColor lines outside the try blocks would throw.

A using alias per file would work, but it hides the intent. Renaming the new type is also possible, but it probably fits its domain, so I'd rather leave it. I'll fully qualify each cast as System.Windows.Forms.Panel and leave the logic alone. I still need to search the remaining files for other bare `Panel` uses, including designer code. A check should pin down that the project compiles and that dragging a grid onto pnlFH turns it orange. Leaving or dropping should restore the form colour, and the drop should still read the panel's Tag.